In the Wellavex pipe event code, FireEventReceived and FireEventAnswered read their event field twice. A subscriber removed from another thread between the null check and the call can cause a NullReferenceException while an event is being delivered. Delivery should keep working while handlers are added or removed concurrently.

Today FireEventReceived checks EventReceivedHandler for null and then reads the field again to invoke it. FireEventAnswered does the same with EventAnsweredHandler. A comment in the code already admits the race. If the last subscriber is removed from another thread between the two reads, the second read gets null and the invoke throws. The fix is to read the delegate once. The null-conditional Invoke does that: it evaluates the field a single time and calls the snapshot or does nothing. I prefer it to copying into a local variable because it is shorter and has the same single-read behaviour.

FireEventAnswered passes encodedParamMap by ref, and Invoke on the delegate carries the ref through, so handlers can still fill or replace the map. With no subscribers the map stays untouched, as it does now. The comment about the double read goes away along with the double read. A test should drive delivery while handlers subscribe and unsubscribe concurrently and check that nothing throws. It should also check that a handler's assignment to the ref map reaches the caller.